When a stored user's fingerprint record is resent to a device through WebSocketLoader.setuserinfo, the device always gets privilege 0. That strips admin or elevated roles from users. The resend should carry the privilege already stored in the user's database row.

In the resend branch, when Database.result1 is greater than 1, the code reads EnrollNumber, FingerNumber, pwd and FpData from the dtp row and passes them to WebSocketLoader.setuserinfo. The privilege argument, though, is hardcoded to 0. Any user who is resynced this way loses whatever role the device gave them. The data table already has a "Privilige" column, with that spelling, so the fix is to read it from the same row and pass it through. The same bug sits in the other resend path, the one that uses dt3 and id, so both places need the same fix.

The other fields are read with Int32.Parse. For the privilege I use TryParse instead, because an empty or null value in that column should not throw in the middle of the resync. If parsing fails, the value falls back to 0, which matches what happens today. A test should check that a row with a nonzero Privilige reaches setuserinfo unchanged, and that a blank Privilige still sends 0 without raising an exception.